The calendar view model code is hard to read because of misspelled and meaningless names. There are variables like `currenrtmeetingGuest` and `currentMeetgingGuest`, and `dateTooday` is used for two different days. There are also names like `boo`, `f1`, `f2`, `GetIndex`, `GEtPresenceTypeDay`, `IsFreeRoomOrGuest2` and `UserCurrentChildrenIfLeader222`. The field that holds the calendar control is named as if it were an email control. I want names that say what each thing is, so the next person can follow the meeting, guest and presence logic without tracing every variable. Behaviour must stay exactly the same.

In the calendar information panel, the navigation handler casts the incoming window to `CalendarUC` and stores it in a field called `_emailUC`. Nothing about that object is an email control, so the name misleads anyone who reads it. Further down, the handler for a changed answer to the organizer looks up the selected calendar user's guest entry in a local named `currenrtmeetingGuest`. Three small helpers do the same lookup through `GetCurrentMeetingGuest` into `currentMeetgingGuest`: the background brush, the reminder minutes and the business-travel flag. These are all typos of one idea, the current meeting guest. I want that idea to have one correct spelling everywhere.

The underlying problem is naming drift across the partial `CalendarVM` class. In the other partial files the pattern repeats. `dateTooday` holds `CurrentDayDateFilter` in one method, but in another it holds `CurrentMeetingModel.From`. A comment there even warns that it is the meeting's date and not the filter. Giving the two uses different names (the selected day and the meeting day) makes that difference visible in the code instead of only in a comment. `boo` is a predicate that keeps other meetings the selected user accepted, and it deserves a descriptive name. `f1`/`f2` are the cached meeting and its cached guest. `GetIndex` maps a background brush to its position in the brush list. The doc comment refers to that list as `TestDataWitNull`, and it needs a proper name too. `GEtPresenceTypeDay`, `IsFreeRoomOrGuest2` and `UserCurrentChildrenIfLeader222` carry odd casing or numeric suffixes whose purpose is unclear.

I am doing this as a pure rename, not a refactor. The code invites bigger changes. The `Where(...).FirstOrDefault()` guest lookup is repeated, and the answer handler calls `.Wait()` on `UpdateMeetingAsync`. I leave both as they are so the change stays easy to review and carries no behavioural risk. The same goes for `Guestsss` and for method names such as `GetBackgroundEmailBrush` and `GetReminderFromSelectedCalenderUser`. They are odd too, but they probably sit on the entity or on a wider call surface, and renaming them belongs in its own change.

The field rename matters most for correctness, because `CalendarVM` is partial. Renaming `_emailUC` means updating its declaration and every use in every partial file, not just the assignment in the navigation handler. I need a project-wide search for `_emailUC`. The same applies to `boo`, `GetIndex`, `GEtPresenceTypeDay`, `IsFreeRoomOrGuest2`, `UserCurrentChildrenIfLeader222` and the brush list: each needs its declaration and all call sites renamed together. `UserCurrentChildrenIfLeader222` becomes a field-style name, so I should check whether it was a property bound from XAML or used elsewhere before changing its shape. I also need to check that nothing refers to these members by string, such as XAML bindings, `nameof` or reflection. Private fields and locals are probably fine, but I should confirm.

Edge cases are limited because locals inside lambdas and methods are scoped. The one thing to watch is that a new local name does not collide with an existing member in the same scope. One example is `currentMeetingGuest` versus any field or property of a similar name. Another is `selectedDay` or `meetingDay` versus existing members. The compiler will catch a collision inside a method, but a local could shadow a field silently, so I will check for fields with those names.

For verification, the main check is that the solution builds cleanly and the existing tests still pass, since logic must not move. If I add anything, it should pin down behaviour around the renamed helpers. The brush-to-index mapping should still return 0 for White and for unknown colours, and 13 for the last entry. The guest lookups should return defaults of White, 0 and false when the selected user is not a guest.